The per-pixel collision routine that walks sprite A's pixels in sprite B's local space uses misleading variable names. The per-column and per-row step vectors are called positionInA and positionInB, the row start is changeToA, and the running position is row_position. A comment even warns that the names are wrong. Anyone reading or changing the intersection logic has to decode this first. The names should match what each value holds, and collision behaviour must not change.

The routine builds transformAToB from transformA times the inverse of transformB. It takes the transformed unit X and unit Y normals as the steps for one pixel along A's x and y axes, and the transformed origin as where A's top-left pixel lands in B. The outer loop over yA copies the row start into a running position. The inner loop over xA rounds that position to xB and yB, checks it against B's bounds, collects intersection points, and adds the column step. After each row the row step is added to the row start. The logic is sound, but the names mislead. positionInA is really the column step, positionInB the row step, and changeToA the row start. The existing comment admits this instead of fixing it.

I will rename only: columnStep, rowStep, rowStartInB, and positionInB for the running position inside the row. I will also replace the apologetic comment with short comments on what each value means. I'm not moving to computing the position from xA and yA directly, because the incremental stepping is the point of the routine. All arithmetic, the rounding with Math.Round, the bounds checks and the order of updates stay the same. I must make sure every use of the old names inside the loops is updated, with nothing left over. A test should confirm that the intersection points for rotated and scaled sprite pairs, and the empty-list case, are the same as before.